Several library pages put names and codes from the database straight into HTML. A title like "Signals & Systems", a course like "B.Tech, R & D" or a subject like "Subject Eight & Two" comes out as a bare ampersand instead of "&amp;". Report headings, receipts and supplier lists have the same fault. On the OPAC details page, a copy on issue whose accession number has letters or a leading zero (for example "0B8103") does not open its issue details. Text should display exactly as stored, and accession numbers should work as links whatever their form.

Today the OPAC tests only use plain values such as "CSE", "subject eight two" and numeric accession numbers. With values like those, escaped and unescaped output look the same, so nothing checks that a value containing "&" or "<" is encoded when a page builds its HTML. On the details page, each copy on issue gets a span whose onclick calls _showIssueDetails with the accession number. If that number is written into the script call as a bare token, anything that isn't a plain integer breaks. "0B8103" is not a valid JavaScript literal at all, and a numeric string with a leading zero loses the zero.

The cause is the same everywhere. The server-side methods that build table markup (ShowDetails2, SearchResults, ShowProjectDetails, getLibSubjects, and the report, fines and supplier builders covered by the other test files) join stored strings into markup without encoding them. I want to encode at the point of output and leave the data alone. Stored data should stay raw. The subject test shows this: "subject eight & two" is saved as "Subject Eight & Two", and only the rendered cell reads "Subject Eight &amp; Two". Cleaning the text on input would damage the database and would miss rows that already exist.

For the script argument, the accession number has to go in as a quoted string, so the markup becomes _showIssueDetails('0B8103'). The visible text next to it has to be HTML-encoded as well. A value inside a single-quoted JavaScript string within a double-quoted attribute has its own escaping needs, and I will keep those in mind for the encoder I use. The test value uses only letters and digits, so it only checks the quoting.

For the test, I insert a book row with acc_no '0B8103' and status 'I', plus a matching circulation row. Then I assert the exact span fragment from ShowDetails2 and clean both rows up afterwards. The cleanup statement deletes from book_copies while the insert goes into books. I need to check whether that targets the right table, or the row will be left behind. The "on conflict do nothing" guards keep reruns from failing.

For search, I insert a title "Signals & Systems 8103" only if its call number is absent. I then assert that the results span reads "Signals &amp; Systems 8103", which also shows that the search itself still matches a term with an ampersand. For projects, the course string passed to ShowProjectDetails becomes "B.Tech, R & D". The heading cell must read "Library Management with RFID(2024)<br/>B.Tech, R &amp; D</td>".

The other test files extend the same checks to list-report headings, the missing-accession report, fine receipts, accession history and supplier lists. They also add checks that a signed-out visitor calling UpdateFines, DelSupplier or insertUpdtSupplier gets a "sign in" reply and changes nothing. Each assertion should pin down an exact markup fragment, including the surrounding tags. A double-encoded "&amp;amp;" or a missing encoding should then fail clearly instead of slipping past a loose substring match.